The client project in the Torridex.Client namespace does not build cleanly. Several enums are declared more than once across files with conflicting members: ConfirmerMode appears twice and PanelIconType appears as both a public and an internal type. Other enums look like leftovers nobody uses, and the sibling files import namespaces they no longer need. The goal is a single, unambiguous set of client enums and a project that compiles again, without changing the behaviour of code that still uses them.

Right now this file declares a public ConfirmerMode (None, YesAndNo, Ok, SingleLineInput), a public PanelIconType for the right-side icon panel, and two more enums, MessageHolderType and StartFramePage. One other file in the same namespace declares its own public ConfirmerMode with different members (Ok, Info, Confirm, Alert, Error, Option). A third declares an internal PanelIconType (Home, PersonalCenter, Present, Chamber). Two types with the same full name in one assembly are a compile error, and the clashing member sets mean no merge can satisfy both. I keep the public, documented PanelIconType here and drop the internal one. I remove both ConfirmerMode declarations, and MessageHolderType and StartFramePage, which are probably dead.

Before doing that I need to search the project for any use of ConfirmerMode, MessageHolderType, StartFramePage and the internal PanelIconType members such as Home or Chamber. Anything still using them would fail once they are gone. Any PanelIconType usage must also match the members of the surviving enum. In the two sibling files I also trim imports and aliases that nothing needs, such as the Torridex.Zdh, Torridex.Util, Voxel scene object and taskbar notification ones, so stale references do not keep the build fragile. The real check is that the project compiles with no duplicate-type errors and nothing refers to a removed enum.